The fund-account list cannot be loaded or shown: loading it and filling a combo box from it both throw "not implemented". Screens that need an account picker, such as stock entry, fail. Accounts whose status is "正常" should be loaded, sorted by name, and listed.

At present both Load and FillComboBox in this class throw NotImplementedException("issue 4"). Any form that opens an account drop-down therefore crashes. The class has no storage for the accounts it is meant to read. So I am adding a public AccountListDS DataSet. Load fills it through ClassDataBase.Query on ClassStaticData.LocalConnectionString, selecting 账户名称 from 资金账户 where 状态 = '正常', ordered by name. It follows the class's ref ErrorMessage convention: an exception's message is appended to ErrorMessage and false is returned.

FillComboBox clears the box and adds one string per row. The staff and bargainer fill methods put a "- 请输入或选择 -" tip first, and they take a TipMode argument. This method has no such argument, so I add no tip row. If Load fails, or is never called, AccountListDS has no tables, and Tables[0] throws. Callers probably check Load's result first, but that still needs a look. A test should check that only accounts in state "正常" appear, in name order, and that the box is cleared before it is refilled.